In the popup show/hide animation methods of this widget class, the tween each method builds is held in a local named just `a`. That name says nothing about what the object is. It makes the methods harder to scan and is out of step with readable naming elsewhere. The local should get a descriptive name in each of these methods, with no change to animation timing, easing, input handling or return values.

Three methods build a tween and store it in a local called `a`: the elastic show method that scales the transform from zero to one, the fade-in that drives MainCanvasGroup alpha from 0 to 1, and HideWidgetAlpha, which fades from 1 to 0 after turning off interactable and blocksRaycasts. Each one configures the tween with Time, easing or UnscaledTime, and Creator, then calls Play and returns the same object as a TweenBase. The single-letter name is the only problem. It hides that the value is the tween the caller gets back, and that matters when reading the OnFinish callback and the return statement.

I'll rename the local to `tween` in all three places. It is a general name that fits both TweenScale and TweenCanvasGroupAlpha, so I don't need type-specific names like `scaleTween` for such short methods. HideElastic probably needs the same check for consistency. The rename is local only: no signatures, object initializers, Play calls or returned values change, and nothing outside the methods refers to these names. The one thing to confirm is that `tween` doesn't shadow a field or clash with a name used inside the initializer lambdas. No new tests are needed; the existing popup show and hide behaviour should be unchanged.